The RALNONO smart card library's enum members now use short PascalCase names. Examples are SCARD_SHARE_MODE.Shared, SCARD_PROTOCOL.T1, SCARD_SCOPE.User and KEY_TYPES.KeyA. The widget still uses the old prefixed constant names, so it no longer builds against the library. It needs to compile again with unchanged behavior.

This file's share-mode property maps the connection dialog's radio buttons to SCARD_SHARE_MODE and back. The getter returns the shared member when RadioButtonShared is checked and the exclusive member otherwise. The setter checks RadioButtonShared only for the shared value and checks RadioButtonExclusive for anything else. Both directions still name SCARD_SHARE_SHARED and SCARD_SHARE_EXCLUSIVE, which the library has probably dropped. The fix is to use Shared and Exclusive instead. I am not adding aliases or casts, because the widget should follow the library's naming.

The same update is needed elsewhere. SCARD_SCOPE.User and SCARD_PROTOCOL.T1 go in the connect and reconnect code. listReaders now takes out rather than ref arguments. KEY_TYPES.KeyA and KeyB go in the key dialog, whose now-unused Reader using directive can be dropped. The fallback behavior stays the same: any mode other than shared still maps to exclusive. A test should round-trip Shared and Exclusive through the property and check that a non-shared value selects the Exclusive button.